In the date entry keyboard control, pressing delete on an empty Month or Year field moves focus back to the previous field, but the delete does not remove that field's last character correctly. It should act like a normal backspace at the end of the previous field.

Today, when Delete() runs with Month empty, the code sets _selectedTextBox to SelectableTextBox.Day and calls Delete() again so the delete repeats in the earlier field. The same happens from an empty Year into Month. But _currentIndex keeps its old value. It probably still points at position 0 of the empty field we just left. So the repeated delete runs in Day or Month with a cursor position that has nothing to do with that field's contents. It probably removes nothing, or removes the wrong character.

The fix is to set _currentIndex to the target field's length, Day.Length or Month.Length, when the selection moves and before the call to Delete(). The cursor then sits at the end, where a backspace should act. Setting it once at the point of the switch is simpler than making Delete() guess the cursor position. Tests should cover an empty Month with a partly filled Day, an empty Year with a full Month, and Day itself being empty.